The personal preset history is kept inside the app preferences. Every delete, import or clear rewrites the whole settings file. Imports decide what is a duplicate by list equality, so the same design saved twice under different names piles up. Packs and single preset files are separate formats, told apart only by file extension. I want the history kept in a library file of its own. A single preset and a pack should share one format. Importing should skip presets whose content is already there. The list and the Settings view should show the same entries.

Today the history window reads from preferences.PersonalHistory and searches it through the static PersonalLibrary.Search. Removing one entry mutates that list and pushes the whole preferences object back through ((App)Application.Current).Preferences. Clear does the same. Export goes through PersonalLibrary.ExportPack and a single preset goes through PersonalLibrary.Save. Import checks the extension against PackExtension without case and then calls ImportPack or Load. It skips entries the list already Contains. It caps the history at 99 by dropping index 0 before each append.

The cause of the trouble is that a library of designs is stored as a field of the settings. Every history change is a settings write. Duplicates are judged by record equality, which includes id and name, so a renamed copy of the same content counts as new. I want an instance library bound to a file, held in a personalLibrary field. It should offer Put, Delete by id, Clear, Export, Import and Read. Import should report how many presets were new and skip presets whose content is already present. Each operation writes the file itself, so the "survives a crash" promise in the remove comment still holds without touching preferences.

I could keep the pack versus preset split and only move storage. But a single preset is just a library with one entry, so one format removes the extension sniffing entirely. Saving a preset file then means creating a library at the chosen path and putting the preset into it. Because Put merges into whatever is already there, I delete the chosen file first. Otherwise overwriting an existing pack would quietly merge into it. File.Delete on a path that does not exist does not throw, so a fresh file name is fine. Import no longer needs the 99 cap loop. Whether the library enforces any limit at all still needs a look, and I should not assume one.

The preset record changes along with this. The row label uses SavedAt instead of Modified. Tags become a collection, so the tooltip joins them with commas, and the SoundName fallback goes away. Search moves to ShortcutHelp.Matches over name, text and joined tags, with the category as an extra field, over a ReadPersonalLibrary() helper. The Button and ChoiceDialog helpers become local functions of this method. ChoiceDialog returns true only when one of the given choices ran, not Cancel.

Several renames from other files reach this one. EffectKind.Zoom becomes Animation for motion presets, and MotionRepeat.Continuous becomes Loop. wrapLongText becomes SetWrappedContent. The old-backups button opens ShowRecoveryCleanup with the cache dialog as owner. The Settings page probably still reads PersonalHistory and needs to switch to the library, since the clear prompt says the list is cleared there too. Existing histories stored in preferences probably need a one-time move into the library, which I must check.

A test should build a library in a temp folder and capture a text preset from a titled timeline. It should put the same content again under a new id and name and expect one entry. It should add an animation and check the names read back. Export and import into a second library should give 2, then 0 on the repeat. Finally, delete by id and clear should leave the expected entries, ending with an empty library.